This file imports a LINQ extensions namespace it no longer uses, and its signal-strength subscription depends on the compiler inferring which `WeakSubscribe` overload is meant. As unused imports are being cleaned up across the project, the subscription should still compile and bind to the intended event signature.

The listener code stores `device.WeakSubscribe(nameof(device.OnSignalStrengthChanged), OnDeviceSignalStrengthChanged)` in `_subscriptions[deviceId]` while the lock is held, and on resubscribing it raises the current strength right away. The `Torvitec.Core.Extensions.Linq` import looks unused here, as in other files being tidied. The risk is the `WeakSubscribe` call: it names the event by string and passes a method group, so the generic arguments have to be inferred from the handler. Once the import set changes, that inference probably either fails or picks an unintended overload.

I will drop the import and give the type arguments explicitly as `IDevice, int`. That names the source type and the signal-strength payload, so overload selection no longer depends on which extension namespaces are in scope. I still need to check that `OnDeviceSignalStrengthChanged` matches that handler shape. A test should show that a signal-strength change still reaches the handler after both first and repeated subscription.